The server selection screen has several bugs around its lists. When it opens with no server groups and no characters, it tries to select a first group that does not exist and can crash. After switching to a server group with more servers than the grid already holds, the extra servers never appear and the grid is not tidied up. Clicking an entry that has no zone information can also throw. The screen should open cleanly in every case, show every server in the chosen group, and ignore clicks on entries without zone data.

Opening the view ends by calling serverGroupOnClick on m_RecommandObj. The comment above that call already says the object is null when there are no groups and no characters, and nothing guards the call. I'll only make the call when the object is non-null. That seems better than handling null inside serverGroupOnClick, which is a click handler and should get a real object.

In addServerItems a new item is created only when childIndex >= butCount && butCount == 0. So new items appear only if the grid began empty. If the grid already has children and the new group is longer, the method stops once it runs past them, and the trailing hide loop and reposition are skipped, as the summary says. Dropping the butCount == 0 clause makes the method reuse existing children by index and create new ones past the existing count. I'll rewrite the summary to describe that. While in this area, the group-item path checks GetComponents<tagUserData>() == null. GetComponents returns an array, so that comparison probably never sees a missing component and AddComponent never runs. It should use the singular GetComponent. The server-item path has the same plural check, and it still needs a look.

The click handler reads data.zoneInfo.zoneId without checking zoneInfo. Entries with no zone info would throw there, so I'll add a null check before setting LastZone. Tests should cover: opening with no groups or characters, switching from a short group to a longer one and seeing every item plus correct repositioning, and clicking an entry whose zoneInfo is null.